Several identifiers in the TubeScan UI code are misnamed or misspelled, and they mislead anyone reading it. The line-lag values hold a length but their names say milliseconds. The speed-strobe string field is misspelled "Stobe". This is a naming cleanup. Displayed values and behaviour must stay exactly as they are. The code should also no longer need a comment apologising for the mismatched suffix.

In the line-lag block, each value is CameraResolution_mm times a lag in lines, so the result is a length in millimetres. The locals are still called dMin_ms, dAvg_ms and dMax_ms, and a comment admits that the "_ms" suffix does not fit. I'll rename them to dMin_mm, dAvg_mm and dMax_mm and drop that sentence of the comment. I'll keep the worked example, where a resolution of 0.1 and a lag of 250 lines shows "25.0". The multiplications and the "0.0" format on the three text boxes stay the same, so the displayed text does not change.

The private field SpeedStobeString becomes SpeedStrobeString. It is declared here but assigned and used to build label_Version.Text in another part of the class, so that use has to be renamed in the same step or the build breaks. This is probably a partial class spread over several files. Other misnamings in the same codebase get the same treatment: RelativeMaxHeightOfReferenceImage is really a lower bound because it sits inside Math.Max, ChangeChange... is a stuttered method name, and the magic key codes become Keys combinations. None of this is meant to change behaviour. The check is that the project compiles and that the lag boxes and the version label read exactly as before. A resolution of 0.1 with 250 lines should still show "25.0".